The layered asset-collection container has an inconsistent, hard-to-read API. In one view model, layers are registered with `AddCollection`. Elsewhere the same kind of container is called `ExtentLayerSet`, with cryptic methods `drl` and `drk` for adding and removing. Callers should share one clearly named add/remove surface, so that draw-order registration reads the same everywhere and is easy to follow and maintain.

In this view model, `assetCollections` gets the track points at 1500 through `AddCollection`, and the project map area layer at 2000. `WaypointLayerViewModel` receives the collection and the order value 4000, which the comment ties to the waypoints. The GPS depth track view model uses a container typed `ExtentLayerSet` and calls `drl(order, collection)` to add and `drk(collection)` to remove. It is unclear what those names mean. The pattern points to one concept: a set of asset collections keyed by draw order. I want to settle on `AssetCollectionSet` with plain `Add` and `Remove`, rather than spreading `AddCollection` or the short names further.

The container's method names change, so every caller has to move together. That covers the two sites here and the comment that names the call, the add and remove paths in the GPS depth track view model (including its field type and the refresher at 2500), and probably `WaypointLayerViewModel`/`WaypointManager` and `TrackPointDisplay`, which take the set. Those still need checking. The order values stay exactly as they are, so draw order must not shift. A test should register collections at different orders and check the draw sequence. It should also confirm that `Remove` followed by a re-`Add` at the same order restores the same position.